Confirm-box handling in the title screen code uses a throwaway local name, `temp`, for the `ConfirmBoxUI` component. It appears in both the quit prompt and `showInfoBox`, so readers must work out what it holds. I want these locals to say what they are, matching a naming cleanup across the project's scripts. Runtime behaviour must stay exactly the same.

There are two places in TitleCanvasHandler that fetch the ConfirmBoxUI component from confirmBoxPanel into a local called `temp`. The quit path is the first. It runs when the panel is not already active. It sets the yes action to QUITBOX, sets the box type to YESNO, sets the info text to "ARE YOU SURE YOU WANT TO QUIT?", then shows the bottom banner ad. The second is showInfoBox, which sets the box type to OK and passes in the caller's string. Nothing is broken here. The name just hides intent, and the same pattern appears in AccountGUI and GameCanvasHandler.

I'll rename the local to `confirmBox` in both methods. I'll keep the same inline GetComponent call and the same order of setter calls. I won't cache the component in a field, because that would change when the lookup happens, and this is meant to be a rename only. It doesn't need a new test. The check is that the quit prompt and the info box still show the same type, text and yes action, and that the banner still appears. The sibling scripts get the same rename so the naming stays consistent.